The PvP attack test does not exercise a real battle. After StartPvp it builds a bare BattleController, sets the PvP flag by hand and feeds a made-up win and HP sum straight into the EndPvp call. The opponent's defence deck, the player's attackers and the HP total reported to the server are never checked against an actual fight. The test should carry an attack from StartPvp through a real battle level, played in auto mode on the frame loop, to EndPvp and the history. That needs the battle-level setup the mission battle test already has to be usable from the PvP tests.

Right now OpenBattle in BattleTests does everything in one go. It boots the title and marks the user past the tutorial, on both the client's UserData and the fake server's copy, and sets the two PlayerPrefs first-time flags. It loads mission 1001's data, starts the mission, and then does the heavy work of standing up the battle level: patching sprite animation lists for the kaiju prefabs, building SkillManager, BattleShaker, the navi bubbles and dialog labels, wiring the start animation to StartBattle, and running EngineLoop until battleState reaches TIME_COUNT_FOR_TURN, tapping the navi whenever a comment shows. Along the way it records stBefore and, at the end, checks that the first bubble reads "Point 1001: here they come."

The PvP test needs nearly all of that, just not the mission start. After StartPvp, the CommunicationDataController already holds the PvP party and enemy, so what's missing is the same level bring-up and the same tutorial state. Copying the level code into PvpTests would mean two copies of fragile scene-building to keep in step, so I'll split OpenBattle instead. The tutorial part becomes a static helper that takes the GameServer as a parameter. It has to be a parameter because Server is fixture state and a static method can't reach it. The level part becomes a static helper that returns the BattleController and hands back the navi bubbles through an out parameter.

Two things in the current body are mission-specific and have to stay in OpenBattle. One is stBefore: it snapshots the player's stamina for mission assertions, so I'll take it right after StartMission and before the level opens, which is still before any battle state changes it. The other is the "Point 1001" comment check, which is mission 1001's navi line and wouldn't hold in PvP. So OpenBattle will call the level helper, then assert the bubble text itself.

One C# detail: the RunUntil lambda reads the bubbles, and a lambda can't capture an out parameter. I'll keep a local array, assign it and the out parameter together, and have the lambda use the local. The PvP test also has to switch the battle into auto mode through the Grader2AttackBtn that the builder registered, and that lives in the static made dictionary. Today that dictionary is private, so it needs to become internal. It is shared across tests, and the existing guard only builds SkillManager and BattleShaker when they aren't already in it. I'll leave that behaviour as it is, though the PvP path relying on it probably deserves a look if tests run in a different order.

On the PvP side, the test will give the helper a one-kaiju defence deck, load the history, pick three of my kaiju, and wait for both the StartPvp status and UserPvpHistory before opening the level. The converter component has to be added to the controller, as OpenBattle does for missions. After the level opens, flipping to auto and running until the server clears PvpEnemy drives the real EndPvp.

The tests should pin the following. The mission battle still reaches its first turn and shows its navi line. In PvP, the non-player main members are exactly the helper's one kaiju followed by two empty slots. isPvpMode is cleared afterwards, the prize info records a win, and the server's HpSum equals the player's main and sub members' remaining health, each clamped at zero, and is positive.